The currency class `Währung` is moving out of the `WindowsControlLibrary.Währungen` namespace into the `WährungsModul` namespace. This purchase-price calculation class still references the old location, so it stops compiling once the old namespace is gone. It needs to resolve currencies from the new location, with no change to how the EK price's currency is loaded.

When this class loads a purchase-price record, it reads `fpek` into `EKPinMandantWährung`. It then resolves the currency through `WindowsControlLibrary.Währungen.Währung.GetByIDnullSafe`, passing `rd.GetNullsafeInt("waehrungid")`. That call is fully qualified, and there is also a `using` for `WindowsControlLibrary.Währungen`. Both will break once `Währung` lives in `WährungsModul`. I'll swap the `using` for `WährungsModul` and point the call at `WährungsModul.Währung.GetByIDnullSafe`. I'm keeping the qualified form rather than the bare name, so it stays obvious which class is meant. I'm also dropping the `using WindowsControlLibrary.SpecialControls.Preisstaffel`. It's probably unused here, but a build will confirm that.

The behaviour should not change. A NULL `waehrungid` still becomes ID 0 through `GetNullsafeInt` before the lookup. Whatever `GetByIDnullSafe` returns for 0 stays as it was, provided the moved method keeps the same semantics, which I still need to check. Other callers also need the same rename, including the discount dialog, the Fremdleistung pricing and the calculation form. A test should load a record with a NULL currency and one with a foreign currency and check that `Währung` resolves exactly as it did before.